Task custom properties stop loading when a property's master record has a TABLE_ID above 1. The task's custom property columns should load whatever the highest TABLE_ID is. Users rely on these columns to see and edit task properties, and a failure here hides all of them, not just the one property.

GetTaskCustomProperty fills a DataSet with the task custom properties and returns 1 on success, or an error text through its last argument. It seems to build its query from the TABLE_ID values in CUSTOM_CHAR_MSTR. When the highest TABLE_ID is above 1, it probably joins the task details table once per table number instead of once. The repeated join would give duplicate or ambiguous columns, so the load fails. My fix makes the query join the details table only once, however high the TABLE_ID goes. I prefer this to capping or ignoring higher TABLE_IDs, which would quietly drop properties. I still need to look at how the method maps TABLE_ID to tables, and at any caller that builds the same join.

The test should set up the failing state directly. It adds a CHAR_1 column to CUSTOM_TASK_CHAR_DETAILS and a CUSTOM_CHAR_MSTR row for 'Colour' with TABLE_ID 2, linked to object type 1 in CUSTOM_OBJECT_TYPE_CHAR_LINK. It then calls the method through reflection with a null DataSet, true and an empty error string. It checks that the method returns 1 and that the second table of the DataSet has a CHAR_1 column. The error text is the assertion message, so a failure shows the SQL error.